The equipment service cannot be built or wired up with its repository, so equipment master data cannot be added or queried through the basic services. Equipment should work like the other basic entities: saved through the service and readable back through its repository.

EquipmentService derives from ServiceBase<Dt_Equipment, IEquipmentRepository> and exposes Repository as BaseDal, but it declares no constructor. ServiceBase probably has no parameterless constructor and expects the repository as an argument; that still needs a check. If so, the class either fails to compile or has no way to receive its IEquipmentRepository, and BaseDal has nothing to point at. The fix is a constructor that takes IEquipmentRepository and passes it to base. That follows the usual base-class pattern and lets the container inject EquipmentRepository. Assigning BaseDal by hand afterwards is the wrong approach. The file also imports DORDEBEX_DTO.System, which it does not seem to use, so that import can go. I should confirm nothing else in the file needs it.

A test should add an equipment through Basic.EquipmentService.AddData. It should then read the record back through Repository.FindFirst by EquipmentCode and check that CreateUser and ModifyUser are the signed-in user, that CreateDate is today and that ModifyDate is set.